The logarithmic axis tick generator drops minor ticks whenever they fall outside the current minimum and maximum. Decades at the edges of the axis come out partial, with missing or uneven subdivisions. Every main tick should get its full set of minor ticks.

Today both minor-tick loops compute an exponent num2 from the main tick's exponent num. The first loop adds values[i] to it. The second adds i times partQuantity, for i from 1 up to but not including quantityOfPartsInMainTick. A MinorTick carrying Math.Pow(10, num2) and toAxisPosition(num2) is added only when num2 lies within minValue and maxValue, inclusive. That check is what leaves the edge decades partial. I also need to confirm that minValue and maxValue are on the same exponent scale as num2. If they are not, the check would be wrong as well as unwanted.

I'm dropping the check in both loops rather than widening the bounds. Each main tick will then always produce values.Length, or quantityOfPartsInMainTick minus one, minor ticks. Deciding what is visible becomes the caller's job. That means whatever consumes these ticks still needs checking, to see whether it clips or ignores positions outside the axis. Otherwise ticks may be drawn past the axis ends. A test should pin the per-main-tick count for a range that cuts through a decade. It should also show that the outside ticks have the expected values and positions.